The test accessor classes, including Post_Accessor, use meaningless one-letter names for parameters and locals: a constructor taking "a", AttachShadow(object a), and throwaway temporaries. This makes them hard to read and maintain. Rename them so each name says what the value is. Behavior must stay exactly the same so that existing tests keep passing.

In Post_Accessor the constructor takes a PrivateObject named "a" and passes it to the base class. AttachShadow takes the object to wrap, also named "a", and wraps it in a PrivateObject together with m_privateType. The categories getter declares a temporary "tmp", assigns the result of GetField("categories") to it, then casts it to string[]. None of these names says anything. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. I'll also fold the categories getter into a single return that casts GetField directly, because the temporary adds nothing.

These are parameter and local renames, plus folding away one temporary. Callers binding by position are unaffected. Callers using named arguments would break, so that still needs a check. The sibling accessors follow the same pattern and get the same treatment: in the CategoryTag, BlogEntryCategory and BlogEntryViewCount accessors, the "a"/"b" arrays passed to Invoke and InvokeStatic become "types" and "args". The existing accessor tests should still pass unchanged. The main thing worth confirming is that categories still round-trips through SetField and GetField.